The report and renderer code is full of redundant casts, such as explicit casts to IDisposable before Dispose and an object cast in a null check. They clutter the disposal paths and make them harder to read. The goal is tidier code with the same behaviour.

In ReportKassenzugehoerigkeit, provHi is disposed through an explicit ((IDisposable)provHi) cast. The cleanup also compares the employeeProvider field's local copy against null after casting it to object. The renderer base class casts beitrag, kv, rv, av, pv and umlageBrutto to IDisposable before every Dispose call. Those types probably expose Dispose publicly, so calling it directly should bind to the same implementation. I still need to check that none of them implements IDisposable explicitly, because a direct call would then fail to compile. I also need to check that none defines a different public Dispose method, because that would change which one runs.

The object cast in the null check only matters if LgEmployeeProvider overloads ==. I need to check that type for an operator overload before I drop the cast, since dropping it would route the comparison through the overload. I am keeping the existing as-IDisposable branch in the cleanup. A clean build plus the existing report tests should be enough to confirm that disposal still happens in the same places.